In PvP against the AI, the AI places dice on its own board with its own SP, but its monsters never take damage from those dice on that board. As a result a match against the AI can only end one way: the human always outlasts it. Both boards should play out as real fights. The AI's monsters should walk its board and be hurt by its dice, so either side can win and the result and win count reflect what actually happened.

Today the versus test buys six times, waits until the AI has at least three dice and `OtherCTRL.Monsters` is non-empty, and then asserts that our side shows 获胜, that today's win count is 1 and that the PvP integral lands between 20 and 40. That outcome is baked in only because the AI's board is effectively inert: monsters spawn there, but nothing shows the AI's dice engaging them. The fix belongs in the fight and AI code, probably where monsters on the other board are moved and where dice pick their targets, so that the AI's units attack monsters on their own side. I still need to check how that board is offset (around x 12) and whether targeting filters by controller.

Once both boards actually fight, the winner is no longer deterministic, so the test cannot assume victory. I'll make it wait for an AI monster with x > 7 whose HP is below `InitHP`, which proves it is on the AI board and being damaged there. Then it asserts that exactly one of 我方/获胜 and 敌方/获胜 is present, and that `GetToDayWinNum` is 1 only if we won and 0 otherwise. I drop the integral range check because the value likely depends on the result. I also rename the test to match. The 60-second and 400-second waits stay as they are.